The stickman component that scripts reach through `GetComponent` is called `Stck`, a name that says nothing about what it does. It drives the stickman's animator-versus-ragdoll state, so it is being renamed `Ragdoll`, and everything that references it must use that name. Otherwise the project stops compiling. A spear or explosion hit also has to keep switching a stickman into ragdoll exactly as before.

This trigger script walks from the hit collider up to `root` and calls `GetComponent<Stck>()` in several places. It reads `.Player` to tell the player from enemies. It calls `AnimatorFalse()` to drop a hit stickman into ragdoll. It also goes through the component's `root` to reach the `enemy` and its helmet (`DusmanKask`, `kask`). Once the class is called `Ragdoll`, each of these lookups must name the new type. A leftover `Stck` would stop the build. If a stale component were left on a prefab, `GetComponent` would return null at hit time.

I am doing a plain type rename rather than wrapping or aliasing the old class. The member surface (`Player`, `root`, `AnimatorFalse`) stays identical, so only the type argument changes at each call site. The same swap is needed in `Explosion1`'s `StickDetect` path and in `oyunkontrol.playerStck`. I keep that field's name and only change its type. The class file itself, and any other callers, still need a look.

A test should run a deathmatch round and throw a spear at the spawned enemy. It should then confirm the enemy dies, the score text rises, and no exception is logged. That exercises the renamed lookups on the hit path.